Saving a profile's data file is written with the same path built over and over, and every caller repeats its own catch-and-report block. The save code should be easier to follow, and every failed save should be reported the same way.

Right now `WriteFile` builds `Settings.ApplicationPath + _FileName` four times, twice with ".tmp" appended. The write goes to a temporary file, which is closed and then moved over the real file once complete. Repeating the concatenation makes it easy for the temp name and the final name to drift apart. I compute the path once, before the `try`, and derive the temp name from it. The order of create, write, close, delete and move stays as it is. Building the string before the `try` should not change which errors reach the catch, since concatenation is unlikely to throw. I still need to check that nothing depends on that.

The callers each wrap `WriteFile` in the same try/catch that shows `FormDataExportImportFileAccess` and then either return or return false. I move that into one protected helper on the base form, which reports the error and returns a bool. This fits better than having `WriteFile` swallow errors, because its comment says errors are passed on to the caller, and the callers must keep their form open when a write fails. A test should check two things. A successful write leaves the profile line followed by every record. A write that fails part way leaves the old file untouched, makes the helper return false and shows the message.